Nothing covers what happens when a user whose premium subscription was bought through the app store asks to cancel it. Such users must be sent to the store's own subscriptions page, at the store address configured in the shipped app settings, because the store manages their subscription. Our backend payment cancellation must not be called for them, and the screen must not report a failed cancellation. I want a test that pins this flow down, so that a regression in the store address or the cancellation routing is caught before release.

The existing cancellation tests in this class sign a user in, open CancelSubscriptionViewModel, run CancelSubscriptionReasonCommand, and check that navigation goes back and DidCancellationFail stays false. That covers a subscription handled by our own backend. It does not cover a user whose active subscription comes from the platform store. For that user the view model probably checks the in-app billing plugin for a purchase matching one of the campaign's store product ids and, if it finds one, launches the store URL from ApplicationOptions. I still need to confirm that path in the view model, but the test should describe the outcome a user sees, not the internal branches.

To put the app in that state I need the billing plugin to report an active subscription. CrossInAppBilling.Current is a static I can set, so I'll add a small private fake, SubscribedStore, that implements IInAppBilling. It reports as connected, connects and disconnects without doing anything, and returns a single purchased and acknowledged item for the product id I give it. Every other member returns an empty or null result. I take the product id from the active campaign's first CampaignSubscriptions entry, using its GoogleStoreId, so the fake matches what the app will look up. Because the static is shared across tests, I restore a real InAppBillingImplementation in a finally block. Otherwise later tests would see a user who already has a subscription.

The store URL matters. A test value would only prove that the option is passed through unchanged. I'd rather read ApplicationOptions:StoreUrl from the appsettings.json embedded in the Views assembly, loaded through ConfigurationBuilder from the Startup assembly's manifest resource, and write it into the options monitor's CurrentValue. That way the test also fails if the shipped address is missing or if the resource name changes. If the key is missing the value comes back null. The launch assertion would then only accept a launch line ending in a blank address, so it is worth checking that the resource name is exactly "DravaLix.Mobile.MVVM.Views.appsettings.json".

For observation I use the PlatformRequests helper, whose Added() lists platform calls made after it was created. I create it after sign-in and before opening the screen so earlier calls don't count. Since the launch happens asynchronously, I wait with Eventually until either cancellation fails or some request appears. That keeps a failure quick and easy to read, instead of a timeout.

The test should then assert three things: DidCancellationFail is false, some recorded platform request ends with " launch " followed by the store URL, and app.Gateway saw no request whose path starts with "/api/v1.0/user/payment". The last one matters most, because cancelling a store-billed subscription on our backend would leave the user still being charged by the store.